The daily quest reward test checks only that 500 gold is paid and the quest is cleared. It never checks what the player sees. The reward popup should show the gold item's localized name and a count of 500. That display needs coverage so a wrong or blank reward slot gets caught.

Right now Quest_reward_pays_its_row runs the game until the first daily quest reaches Clear. It then asserts that User.data.nMoney rose by 500, that it matches Server.User.nMoney, and that the server-side quest state is Clear. Nothing looks at the reward UI, so a popup showing the wrong item, the wrong count, or nothing at all would still pass. I want the test to read the first slot of CpUI_Reward_Quest.m_This.m_cpReward.

I'll compare the slot's m_ulName.text against ItemTbl.GetData("IGold0000").aName indexed by Main.m_eLanguage. Deriving the expected name from the table in the current language, rather than hardcoding a string, keeps the test independent of locale. I'll also check that m_cpItem.m_Count.text is "500", which ties the display to the same amount the currency check expects. The test should probably assume the popup is populated once the quest state hits Clear. That needs a look, in case slot filling happens a frame later. The comment above the test also needs updating to mention the display.